The force-feedback joystick's rumble code is hard to follow because it reads and writes state through the generic names it inherits from its shared base. I want that state available under names that say what it means for a vibrating joystick, without changing any behaviour.

Today ForceFeedbackJoystick reaches its state through the base members. Index serves as the motor count, HasDeviceHandle as "force feedback supported", ValueBuffer as the motor levels, and IsDirty as "vibration needs committing". DeviceHandle is the FF device and AuxHandle is the created effect. Reading the effect-rebuild code against those names is error-prone. I won't rename the members in ForceFeedbackDeviceBase, because other device types probably depend on them. Instead I'll add private read-through properties on the joystick alone. Index doubling as the axis count is unclear, so that mapping still needs a look.

The dirty flag needs a setter that writes straight through to IsDirty. The effect handle must be a ref-returning property so that native create and release calls can update AuxHandle in place rather than a copy. A test should pin down that setting the dirty flag changes IsDirty, that writing through the effect reference updates AuxHandle and the created-effect check, and that commit behaviour stays as it is.